The test that uploads client-supplied IDs for a project and then assigns them to panelists in a sample always uses the literal IDs "C1" and "C2". Because the tests run against a real, shared database that is not wiped between runs, those values pile up across runs and across tests that use the same literals. A second run, or a run alongside other tests, can then see stale rows and fail or pass for the wrong reason. The test should give the same result every time it runs against a database that already holds data from earlier runs.

Right now the test builds two ProjectDynamicLink rows with IDsLinkByClient set to "C1" and "C2". It reads them back through IdsAndLinkbyCientGet and passes them as IdsOrLinks to PanelistSurveyPanelistSave. It then expects the sample's UniqueID column to be exactly "C1" and "C2", and the SurveyUrl to end in "rid=C1". The link rows are tied to a freshly created project, but the values end up as panelist UniqueIDs. Those are probably looked up or constrained beyond a single project, so fixed strings can clash with rows left by earlier runs. The same problem led me to give the finishing-page template test a random market in place of the hard-coded market 3.

The fix is to build the two IDs with Projects.Unique("C1") and Projects.Unique("C2") and keep them in a string array. The DataTable variable is currently also called clientIds, so I drop it and call IdsAndLinkbyCientGet inline when building `given`. Three expectations then refer to the array: the read-back IDs, the UniqueID column, and the SurveyUrl, which becomes the template prefix plus clientIds[0]. I am not scrubbing the tables before the test. Deleting shared data could break other tests, and it would not help with tests running in parallel.

One edge case is order. The assertions compare sequences, so the query and the reminder table must keep returning the C1-derived ID first. The two IDs differ at the "1" versus "2" character, so ordering by value or by insertion probably still puts them in that order. That is worth checking against how Unique builds its suffix. The final assertion, that IdsAndLinkbyCientGet returns no rows once the IDs are used, stays as it is. The test should still pin down that consumed IDs become the UniqueIDs, appear in the survey URL, and leave no unused link rows behind.